Old .log files that sit directly in the logger's DirectoryPath are never cleaned up when logs older than the keep-day limit are removed. Only logs two folder levels down are handled, so daily logs at the top level pile up forever. They should be pruned too.

Today RemoveLogFileBeforeKeepDay only walks the subdirectories of DirectoryPath. It looks at .log files two levels down, and only when both parent folders were created before the applyDay cutoff. Files in DirectoryPath itself are never enumerated, so a daily log written at the top level, such as a file named by date, survives no matter how old it is. I want to keep the nested walk as it is and add a pass over di.GetFiles() before it, inside the same try. That pass deletes each .log file whose CreationTime is earlier than applyDay. It uses the same age test and the same cutoff as the nested files, so both paths behave alike. The extension compare stays exact and case-sensitive, so ".LOG" is skipped. I'll note that in a comment and update the summary comment to describe both cases.

A test should put an old .log directly in DirectoryPath, call the method with Logger.LogDay, and assert that the file is gone. Because the age check reads CreationTime and not the last-write time, the test has to backdate the file's creation time. Otherwise the file will not count as old.